In the AI-specific agent code, the food-sale success path stores its instantiated effect canvas in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which is confusing and invites mistakes. The local should get a name that says what it holds, and behaviour should not change.

In this branch the code refreshes the `InventoryViewer`, then instantiates `EffectCanvasPrefab` twice under `message.Sender.transform`. The first instance shows "+ Opinion " in green. The second shows "- 1 " in red with the prop sprite and a 0.5f delay. Both instances go into a local called `gameObject`, which hides the component's own `gameObject` member. Anyone reading the method or editing it later could easily take the local to mean this agent's own object, or reach for the component's object and silently get the canvas. I am renaming the local to `canvas` because that is what the prefab instance is. It is reused for the second effect, exactly as the current local is. I am not splitting it into two variables, since nothing uses the first instance after `Init` is called.

This is a pure rename, so the prefab, the parent, the `Init` arguments and the order of calls all stay the same. No test needs to change. A quick play check should still show both floating effects on the sender. In the same spirit, `BuyFoodPlayerAction`'s constructor parameter `opponent` should become `vendor` so it matches the `Vendor` property it sets.